On the health library sub-category update page, the delete and save handlers go ahead whatever the user's edit and delete permissions are. Someone without those rights can still remove or change a sub-category by posting to the page directly. Both actions should refuse with a "Permission Denied" message and send the user back to the update page.

Right now the delete handler decodes `Id` and goes straight to `CommonUtilityDB.DeleteRecord` against `sHealth.tHealthLibrarySubCategoryMaster`. `OnPost` decodes `Id` and then checks only `ModelState.IsValid`. The page model already has `AllowDelete` and `AllowEdit`, probably set from the user's role when the page loads. That way of filling them still needs a look, to confirm they are set on POST requests too and not only on GET. If they are only used to hide buttons, the server never enforces them.

I'll put the check in each handler right after `Id` is decoded and before any database work or validation. On failure I set `TempData["ErrorMessage"]` and redirect to `./Update` with the re-encoded Id. That matches how the existing validation error is reported. Checking before `ModelState` matters: an unauthorised user should get the permission message, not a validation message. A test should show that with the flags false nothing is deleted or saved and the redirect carries the message. With the flags true, the existing behaviour should stay the same.